When I switch to a new show, or go back to the first one, the LED mapping page's scene list loses its built-in scenes. Only the show's own video scenes should change on a show switch. The built-in scenes, and probably variations too, should stay listed every time.

Right now ClearSceneTiles runs when the loaded show changes. It disposes every tile in sceneTiles and then clears the whole collection. After that it strips only the VideoSceneDescription entries out of _scenes. The descriptions for built-in scenes survive, but their tiles do not. So DefaultScenes comes up short after a show switch, and the built-in scenes vanish from the page. The cause is that the tile clearing is far broader than the description clearing.

The fix is to make the tile side match the description side. I'll dispose and remove only the tiles whose SceneDescription is a VideoSceneDescription. I need to iterate over a snapshot (ToList) because I'm removing from the collection while looping. I'm not rebuilding the built-in tiles after a full clear, because that would churn and recreate tiles needlessly. I still need to check that reloading a show doesn't add the built-in tiles a second time.

A test should start with a non-empty built-in list. It should add a new show, then switch back to the first. After each switch it should assert that DefaultScenes has the same names, in the same order and count. Exact equality also catches duplicates.